The GetMalus overload that takes an SComputationContext and a DelayedHit ignores the malus weights carried in that context and always scores with the default weights. Callers that tune weights get wrong malus values for delayed hits. The overload should honour the context's weights.

The SComputationContext overload of GetMalus for a DelayedHit forwards only computationContext.context and the hit. That lands on the IBossContext/DelayedHit overload, which passes SMalusWeights.Default. Its doc comment even admits that computationContext.malusWeights is ignored. Every other computation-context path probably respects the weights, so delayed hits are scored inconsistently whenever the weights are not the default.

The fix is to pass computationContext.malusWeights along to the three-argument overload that already takes weights. The misleading summary comment goes away with the quirk. I keep the two-argument IBossContext overload defaulting to SMalusWeights.Default, because callers without a computation context still need it. Callers that relied on the old default behaviour should get a look, though any whose context holds default weights see no change. A test should build a computation context with non-default malusWeights and a delayed hit, and check that the malus matches an explicit call with those weights rather than the defaults.